The purchase report page still exports through its own one-off report helper method and keeps its data in the generic inventory report model. Other report pages now share a single report-generation path. The purchase report should join them so that its Excel export and its print output behave the same way as every other report.

Right now PurchaseReport keeps its data in an InventoryReportModelList. Its Excel button and its print button both call the dedicated PelbeVanReportsHelper.PurchaseReport with an output extension. Print passes gridpurchaseFooter as the footer and Excel passes null. The other report pages are moving to ZendeRix.Helper.PelbeVanReportsHelper.GenerateReport, which takes the output extension (now lowercase: excel, print), a PelbeVanReports value, the view model and an optional footer. This page is left on the old per-report API, which will probably go away. So I switch mainModel to ZendeRix.VM.Purchase.PurchaseReportVM, because GenerateReport presumably expects the view model type that matches the report type. Then I route both buttons through GenerateReport with PelbeVanReports.PurchaseReport. The footer handling stays the same: the grid for print, null for Excel.

Everything else in the page that fills or binds mainModel must still compile against the new type, so the loading code and the XAML bindings need a look. A test should check that Excel and print both produce the purchase report from the populated model, and that only print shows the footer totals.